The main menu globe camera misbehaves in two ways. A mouse drag can jump on its first frame instead of starting smoothly from where the button went down. When the camera auto-turns to a ship below the equator, it takes the long way round or overshoots. Orbiting should feel continuous in both cases.

On the left mouse button going down, the handler in CameraOrbit stores only lastPoint and stops auto-rotation. The drag code probably measures its deltas from last_x and last_y. Those still hold wherever the previous gesture ended, so the first drag frame applies a stale offset. I will set last_x and last_y from Input.mousePosition in the same place as lastPoint, so every drag starts from the press point. The touch path probably sets them already, but that still needs a look.

For auto-rotation, wantedY comes from SignedAngleBetween against Vector3.right. It probably returns angles in a 0..360 range. A target just below the equator then comes out near 360 instead of slightly negative, and the interpolation toward it swings almost all the way round. Folding anything above 180 down by 360 keeps the pitch in -180..180. A target on the equator still gives 0. I am leaving wantedX as it is for now. A test should turn to a ship with negative latitude and check that the camera ends close to it without overshooting. It should also check that a swipe right after a turn doesn't jump.